In the shared base service, the protected helpers that look up, query, count and delete records take a delegate that picks a DbSet out of the DefaultDbContext. That parameter is named "entity" everywhere. This misleads readers and IntelliSense users: it looks like it should be an entity instance, when it is really a selector for a set. Please give that parameter a name that says what it is, across every helper that takes it, with no change in behaviour. The aim is that subclasses and reviewers can tell at a glance what to pass in.

Right now the base service has a family of protected helpers: two GetEntityAsync overloads, the private QueryEntity, two GetEntitiesAsync overloads, GetCountAsync and DeleteEntitiesAsync. Each takes a Func<DefaultDbContext, DbSet<T>> as its first parameter, and that parameter is called entity. Inside, the code calls entity(DBContext) to get the set, then calls FindAsync, RemoveRange or builds a query on it. Call sites then read as "entity(DBContext).FindAsync(ID)", which suggests an entity object is being invoked. In the same class, "entity" more naturally refers to a T instance, so the name clashes with the domain meaning.

The cause is only naming. The type is correct, so the fix is to rename the parameter to dbSet in each of these methods and update the uses inside their bodies. One delete path already passes a GetDbSet delegate into DeleteEntitiesAsync, so dbSet matches the wording the class uses elsewhere. I thought about going further: dropping the delegate parameter and always using GetDbSet inside, or changing the type to a DbSet<T> value. Either one would change the protected API and every subclass call. A rename keeps the signatures the same, so existing positional calls still compile.

For edge cases, the risk is callers that pass the argument by name, as in entity: ctx => ctx.Something. Those would break at compile time after the rename. I need to search subclasses for "entity:" named arguments before I finish. The logic is left alone. GetEntitiesAsync still uses AsNoTracking. GetCountAsync still applies the full request, including any Skip or Take, and that behaviour is documented in a comment I keep. DeleteEntitiesAsync still throws ArgumentOutOfRangeException on an empty array. QueryEntity still hands off to CompleteQueryEntityWithRequestParams. I must not mix in any behaviour change, so the rename stays easy to review.

The same cleanup fits other service contracts that have misleading parameter names. The employee interface has DeleteEmployeeAsync(Guid customerId) with a doc comment apologising that it is really an employee id. That should become employeeId, and the comment can go. The address interface's InsertEntityAddress uses Id, AddressContract and Type. These become entityId, addressContract and entityType, and its summary is updated to match. The implementing classes probably use the old names too and still need a look. Renaming only the interface leaves mismatched names, which is legal in C# but confusing, and a named argument only works against the parameter name of the type the call is made through.

Because this is a pure rename, the compiler is the main check. The solution must build, including all subclasses of the base service. Existing tests should pass unchanged. If tests exist for these helpers, they should keep pinning down the behaviours that the comments describe: no tracking on reads, the count respecting Skip and Take, and delete throwing on an empty array. Those are the things a careless edit during a rename could break.

I won't add new tests just for the names. A reflection test on parameter names would be brittle and add little. Reviewing callers for named arguments, plus a clean build, is enough.